Two problems with the CHAREXT characteristic-extension entries. First, when an entry is marked for deletion but the changes are not yet saved, the by-code and by-item lookups skip it in their pass over tracked objects, so they may not return the instance the context already tracks. Second, asking an entry for its direct children fails or returns nothing, because the parent filter compares the GUID reference column to a plain string. Lookups should treat pending-delete entries like other tracked ones, and child selection should work for any parent key.

Each of the three lookup helpers returns null for an empty key, then scans ent.ObjectStateManager for CHAREXT entries in the Added, Modified or Unchanged state, and only after that goes elsewhere. The first matches base code and item, with a comment noting that only top-level entries match. The second matches by item alone and ignores base code and catalog. The third matches code case-insensitively and catalog exactly. None of them lists the Deleted state. So an entity that the caller has already removed in this context, but whose delete is not yet saved, is invisible to the tracked pass. What happens next is probably a query against the store. That query can still find the row, since nothing has been written, and the result then depends on how that path handles an entity the context holds as deleted. Either way, the answer differs from what the tracked pass would give.

I want the tracked pass to cover every state the context can hold. Adding EntityState.Deleted to the filter in all three helpers does that and keeps them consistent with each other. Callers get back the exact tracked instance and can look at its state themselves. I'm not adding any special handling for deleted entries inside the helpers, because callers probably differ in what they want to do with them. Which callers actually care about deleted results still needs a look.

The child selection builds criteria by appending a parent filter to whatever the caller passed, joined with AND. It compares T0 plus CE_CHAREXT_REF to PrimaryKey.ToString() wrapped in single quotes. That column holds a GUID, and the query language expects a typed literal, so a plain string either fails type checking or matches nothing. Writing the value as a GUID literal, with the GUID prefix before the quote, fixes the comparison without changing how the criteria are joined or what OnSelectCallBack receives.

Tests should check two things. Deleting an entry and then calling each lookup before saving should return that same instance. Selecting children of a parent, with and without extra caller criteria, should return exactly its direct children and raise no type error.